The generated model classes carry Association attributes that set Relationship, KeyName, BackReferenceName and IsBackReference. The project's mapping layer no longer accepts these properties, so the models need only the key-based association information to keep building and mapping.

Across the model classes (QxJobFormDefault, QxJobForm, DocStore's navigations and others), every Association attribute carries ThisKey, OtherKey and CanBeNull. Many also pass Relationship, KeyName and BackReferenceName, or IsBackReference on the collection side. The mapping library in use probably no longer exposes these named properties, or ignores them. Either way they break compilation or are just noise. The join itself is fully defined by ThisKey, OtherKey and CanBeNull, so I keep those exactly as they are and drop the rest.

I will not try to mimic the old properties another way, for example through fluent configuration. Nothing seems to rely on the FK names or back-reference names at runtime, though that still needs a quick search. The XML doc comments that name each foreign key stay, so the documentation survives. The nameof-based keys in the audit schedule model also stay. The same cleanup has to cover every model file, including ones not yet touched. A test should load QxJobFormDefault with its JobType and QxForm associations and confirm the joins still resolve. It should also check that the non-null behaviour still holds where CanBeNull is false.